PlayerPrefs now persist across program starts the way they do on a phone. Because of that, values one test writes leak into later tests. Every test class should begin with empty prefs. The enemy checkpoint test should also confirm that after the player is put back at the checkpoint, he lands on the ground and can walk into the chase trigger again.

Once PlayerPrefs survive a restart, every test that sets something like "playMode" or the options ticks leaves that value for whichever test runs next. Test parallelization is disabled in the assembly, so the tests run in order within one process and the leaks pile up. Clearing the prefs in each test's Dispose would mean editing every class, and a class that forgets to would still leak. A shared abstract base whose constructor calls PlayerPrefs.DeleteAll is simpler, because xUnit constructs the class fresh for each test. Classes that already implement IDisposable, such as LevelSelectTests and BossTests, can take the base and keep their interface.

In EnemyTests, the checkpoint respawn test currently stops after checking that the crate, the rock and the camera node are restored. I want it to go further. The player holds RightArrow, and Until should see seb.isChasing within 40 frames. Then the player's y should be close to 0, within 2 decimal places. That proves the player was put back above the checkpoint, dropped to the ground and triggered the chase again.